When a skin instantiates a prefab in the unit's local coordinates, the instance does not end up at its offset from the unit. A cape with offset (0, 2, 0) on a unit at (10, 0, 0) should sit at (10, 2, 0). Separately, numbers written out when a skin is serialized should read back correctly whatever the machine's culture.

In the prefab instantiation path, the code sets instance.transform.localPosition to offset before the localCoords branch. In local mode it then adds parent.transform.InverseTransformVector(offset) to the world position, so the offset is applied twice. The old comment describes exactly that double application. I'll drop the unconditional localPosition assignment so that local mode only adds the converted vector to the world position, which matches what ApplyTransform probably does. I still need to check how the non-local branch positions the instance now that the assignment is gone. A test should pin down the unit-at-(10,0,0), offset-(0,2,0) case and expect the Cape child at (10,2,0).

While I'm in this file I'll also fix the serializer. It writes non-string values with obj.ToString(), which is culture-sensitive: a float could come out with a comma decimal separator. GetFromJSONValue reads numbers in the invariant culture, so I'll write them with Convert.ToString(obj, CultureInfo.InvariantCulture). I'll confirm that the needed usings are present.